The combat resolution setup does not build because the stamina-loss table is filled using action-result names that the E_ACTION_RESULT enum no longer defines, such as ACTION_BLUGEON_LARGE_ATTACK_SCCSS and ACTION_DEFENSE_FAIL. The table should use the enum's current member names. Every amount must stay exactly as it is: 4% of the weapon type's energy consumption for a successful attack, 2% for a failed one, 0.08 for a successful defence and 0.02 for a failed defence. Until this is fixed the project cannot compile, so combat cannot be played or tested at all.

The stamina-loss initialisation in CombatResolutions writes one entry per action result, indexed by casting an E_ACTION_RESULT member to int. For each weapon type (Bludgeon_Large, Bludgeon_Short, Sharp_Large, Sharp_Short, Fist, Kick) it stores CustomItem.EnergyConsumption of that type times 0.04f for a success and times 0.02f for a failure. It then sets fixed values for defence: 0.08f on success and 0.02f on failure. The arithmetic is fine. What breaks the build is the index names. They follow an old ACTION_*_SCCSS / ACTION_*_FAIL scheme, and the enum now spells its members as Bludgeon_Large_SUCCESFUL_HIT, Kick_FAILED_HIT, FAILED_DEFENSE, SUCCESFUL_DEFENSE and so on.

The fix is a name-for-name mapping. Each *_ATTACK_SCCSS becomes <WeaponType>_SUCCESFUL_HIT, and each *_ATTACK_FAIL becomes <WeaponType>_FAILED_HIT. ACTION_DEFENSE_SCCSS becomes SUCCESFUL_DEFENSE and ACTION_DEFENSE_FAIL becomes FAILED_DEFENSE. The fist case needs care because its old success name is spelled SCSS rather than SCCSS. The mapping still goes to Fist_SUCCESFUL_HIT. The enum also declares FAILED_DEFENSE before SUCCESFUL_DEFENSE, which is the reverse of the order these assignments use. Because the indices come from names, 0.08f has to follow the success member and 0.02f the failure member, whatever their positions. A mistake there would quietly swap the defence costs.

I could keep the old names by adding them back to the enum as aliases with the same values. I'd rather not. Aliases make two names for each value, and they would make switch statements and ToString output on E_ACTION_RESULT ambiguous. The enum prefixes the weapon part exactly as CustomItem.WeaponType names it, so the table could be built in a loop that derives each index from the weapon type. That depends on the enum's ordering lining up with WeaponType, and nothing guarantees it. I'll keep the explicit per-entry assignments, which stay readable and robust to reordering.

The enum is also gaining ENEMY_SUCCESFUL_HIT and ENEMY_FAILED_EVASION at its end. This table doesn't assign those. I still need to check how staminaLoss is sized. If it is sized from the enum's length, those slots will probably hold zero. If it has a fixed length, the new members could index past its end wherever staminaLoss is read with them. I'm not adding costs for enemy results here, because nothing states what they should be.

This belongs to a wider effort to get the project compiling against renamed types. Other code is moving from CustomItem.Currency.Gold and Soft to Currency.Coin, from CustomBodyPartType.Chest to BodyPartType.All, and from a bool return of Player.Owns to the E_ITEM_OWNED enum. This file needs only the enum renames. I should still search the rest of the project for any other use of the ACTION_* result names, because the same stale names probably appear wherever results are recorded or read back.

A test should build the table and check the value at each named index. For every weapon type, the success entry should equal EnergyConsumption of that type times 0.04 and the failure entry that consumption times 0.02. The success and failure entries should also differ, so a swapped pair gets caught. SUCCESFUL_DEFENSE should be 0.08 and FAILED_DEFENSE 0.02. Pinning the defence pair by name matters most, since the enum's declaration order makes it the easiest pair to invert.